The AI ball and the touch-controlled ball drop to half speed when their heading is close to the 0/360 degree boundary, even though they are barely turning. The speed penalty should depend only on how far the ball actually has to turn.

In AIController, the multiplier compares the target angle with rb.rotation.eulerAngles.y. It first normalises both with (x + 360) % 360, then takes the absolute difference of the normalised values. That difference is not the shortest turn. A target of 359 against a heading of 1 gives 358 instead of 2. After subtracting 10 and dividing by 45, that value clamps to 0.5, so the force is halved while the ball is heading almost straight. The normalisation also fails for angles below -360.

Mathf.DeltaAngle returns the shortest signed difference whatever the input range. Taking its absolute value gives a result between 0 and 180, so the existing 10-degree deadzone, the divide by 45 and the clamp to 0.5 all keep their meaning. TouchController computes speedMultiplier with the same expression and needs the same fix. A test should check that 359 against 1 gives no penalty, that 0 against 180 hits the full 0.5 clamp, and that a difference of 30 behaves as it does today.